The shift generator computes the wrong port widths when a bus is declared with an ascending range such as [0:3]. The width comes out as zero or negative, so the generated clipping logic is wrong. Widths should be correct whichever way the range is written, because Verilog allows both.

When the generator builds the Clip, it sets length_i to getnum(msb1.Text) - getnum(lsb1.Text) + 1, and it sets length_o the same way from msb0 and lsb0. That formula assumes msb is at least lsb. For an input declared [0:3] it gives 0 - 3 + 1 = -2 instead of 4, and everything Clip does with that length is then wrong. The fix I want is the absolute difference plus one. I'll write it as a conditional on the sign of msb minus lsb, for both the input and the output. The nearby lsb-zero rule for insrc, and the re-basing into the "_in_" wire, probably need a look for ascending ranges too, but I'm leaving them alone here.

The test adds a case to ConstantShiftMovesThePoint. It makes in1 signed [0:3] and shifts by the constant 2. The output is signed [3:0] with clipping on. It feeds in 4'b0111 (7), so 7 * 4 = 28 overflows the 4-bit output. The simulated value should saturate to 7, which pins down both the width and the clipping.